When a song fails to download or decode during a scene fade, the fader handles the error through its own side path. Failures inside the fade should go through the same error handling as every other failure. Hiding the fade overlay should also be simpler, so the behaviour is easier to follow and maintain.

Right now the fade coroutine does not call SetError directly when data.GetError() is non-null or data.current is set. It calls a small Fail helper, which clears routine and then calls SetError. The comment on it says the fade ends itself instead of being stopped. That gives errors two entry points that differ only in that one assignment. Hide also cancels any cross-fade with CrossFadeAlpha(0, 0, true) and then sets the canvasRenderer alpha to 0 directly, so the alpha reset is done twice.

I plan to drop Fail, call SetError from both failure branches, and keep the yield break after each. I'll trim Hide to the direct SetAlpha(0), disabling fadeImage and hiding progressText. The edge case I still need to check in SetError is how it handles a non-null routine when it is invoked from inside that same coroutine, since routine is no longer cleared first. The same applies to any later code that tests routine. Tests should cover a download error and an undecodable clip. Each should show the localized SONG_LOAD_FAILED or returned message, leave the overlay hidden, and allow a new fade to start afterwards.